When unlock keys are generated for more than one FU_UNLOCK_KEY or CU_CONTACT_OUTPUT_1_UNLOCK_KEY entry in one run, only the first entry gets a proper fresh key. Later entries probably fail or repeat earlier digits. Every entry should get its own newly drawn key.

Today the unlock key case appends four draws from GetSecureRandomNumber(rng, 10000, 99999) to strUnlockKey, then disposes rng and sets it to null. This case is probably reached once per row or key name in a loop. If so, the next pass has no generator. strUnlockKey is also never cleared before appending, so leftover text from a previous pass comes first. Since only the first four characters are kept, a later entry would probably get the earlier key back instead of its own.

I will clear strUnlockKey at the start of the case and stop disposing the generator inside it. That keeps one rng alive for the whole run instead of rebuilding it for each entry. The disposal still has to happen somewhere. I need to check where rng is created and make sure it is disposed once after the surrounding loop, including on early exits. A test should generate keys for at least two entries and check that each key is four digits and drawn independently.